The About window is still only a stub. It shows nothing when it opens. It should show the program's name and version when it loads, and it should set up its colour legend text. That way users can tell which build they are running.

Right now the FrmAbout class is a placeholder. It has a comment saying designer work will replace it, plus a hand-declared ColorFrame GroupBox and ten LabelColor_n labels. The declaration is compact: each label in that Dim list gets its own New Label, so none of them start as Nothing. Nothing runs when the form opens. I'm dropping those declarations because the controls probably belong in the designer partial, which I still need to check. That partial also has to supply LabelProgram. Language_Color needs a look too. It is probably a shared routine that fills in the colour labels' text.

In a Load handler, I'll read the name and version from the executing assembly's GetName rather than hard-coding them. Version.ToString(3) shows major.minor.build. Then I call Language_Color. I'm also adding Option Strict Off and Option Explicit On, probably to match the rest of the project. A test should check that the label shows the assembly name followed by a three-part version.